The event quest test hands the player the first event's key by editing the account in the store directly, so it never checks that a player can actually obtain the key. The test should instead earn the key the way a player would, by collecting it from a cleared mission.

Right now, before starting at home, EventQuestsListTheActiveEventsAndOpenAnEventsStages finds the npc-1001 account in Store.Accounts and sets items[3] to 1. That skips the route a player takes to get the key. It also means the test keeps passing even if the mission reward that hands out the key breaks. Other tests are moving away from poking at setup state and toward playing on the shipped, seeded data. This one should follow: the seeded account has a cleared mission whose reward is the key the first event asks for.

So I drop the store edit and start at home unchanged. From there the test taps into the mission list's stationary tab, receives the third listed button, confirms the ItemConfirmDialog, goes back, and then opens quests and events as before. The "#3" index depends on the order of the seeded missions, so I note in a comment that it is the third cleared one. The existing assertions on the event buttons and the first event being playable with its key then cover the reward path too.